Candidate building currently returns null for every mass type except MH+, so callers get nothing even though candidates were built. Also, AMRTs read without a peak-id vector never take the missing-id path. Other mass types should return their candidates, and an empty peak-id vector should count as absent.

In the candidate method, every candidate is added to results. Then, for any massType other than MassType.MHPlus, the method returns null, and only MH+ goes on to keep the most intense candidate per AMRT. Discarding a list that was already built makes no sense. Callers would have to null-check or would throw. I'll return results for the other mass types, unfiltered, and leave the per-AMRT reduction to MH+ only. A test should check that a non-MH+ call returns every candidate, duplicates per AMRT included, and that MH+ still keeps one candidate per AMRT.

In the record reader, peakIds comes from ReadFieldUInt32(...).ToList(). ToList never yields null, so the null checks are dead. A missing vector probably reads as empty, so the fallback branch never runs. Switching to Count == 0 and Count > 0 gets that branch and the MassPeakID assignment working. Testing should cover a record without peak ids so that it takes the fallback branch.